Turning a typed name such as "My Morph!" into a file name currently gives "-y--orph-", because capital letters become dashes. That name then shows in the final file-name box and in the upload address. The name should come out lowercased instead, as "my-morph-". Face gallery errors also go wrong. A thumbnail that cannot be decoded is dropped silently, and a failed face download can leave downloading stuck so no other face can be fetched. Both failures should show a message, stop cleanly, and leave later downloads working.

CheckFinalName checks each character with IsCheckNumber and IsCheckWork, which accept only digits and lowercase letters, and turns anything else into '-'. For short names it takes strName straight from FinalName with no lowercasing, so an uppercase letter fails the check and becomes a dash. The existing upload test has absorbed this. It expects "-y--orph-" in FinalFileName and in the upload address, even though the doc comment says the name is lowercased. The fix is to lowercase into strName and append from strName, not FinalName, so the check and the appended character always come from the same string. Keeping the original case and only widening the check would clash with the documented "my-morph-" and with the upload address, which is built from the same name. The branch that cuts names longer than 20 characters also needs a look, to confirm it lowercases too. I'll move the two expected strings in the upload test to "my-morph-".

In the thumbnail chain, a bare catch swallows every exception with a "Silent" comment. The index moves forward only after a successful load, so a bad thumbnail stops the chain with no explanation. On the e.Error path a MessageBox is shown, but _bIsNowDownload is not reset, so a failed download probably blocks every later one. I'll catch the exception, clear _bIsNowDownload and show error.Message. The e.Error branch also gets the flag reset. I'll reword the comment above the index increment so it says the chain stops with a message. Retrying or skipping the bad face is an alternative, but stopping with a report is smaller and keeps the comment's existing promise that the chain stops at that face.

While I'm in these handlers, I'll dispose the StreamReader after ReadToEnd and dispose save_Stream on the cancelled and error returns of the save. Nothing observable changes, but those streams are otherwise left open.

To test gallery edge cases I need to change which faces exist. I'll write a small helper that takes a map of face file names to bytes, where null means delete and bytes mean overwrite, in the GifFace folder under the test's base directory. It saves the originals first, runs the test, and writes them all back in a finally block. Writing back also restores deleted files, because the saved bytes were read before anything changed.

The tests should pin these behaviours down. With Anna-lee, Bob, Clara and Finn-olaf removed, page 13 should list Amy and Hugo, so Amy stands alone in A–G. In the download test, going to page 2, selecting image11 and downloading should fade it in. Clicking DownloadStack again should show AnimationDownload and then collapse it. After StopGallery, double-clicking image10 should collapse the animation and log a message starting "MessageBox: ". With Bob.jpg replaced by three junk bytes, the first log entry should be a message, page 2 should show only Amy and "Anna lee", and double-clicking image10 should still reach full opacity. That last check shows the download flag was cleared.

I'll also cover an edge in the crop step. Going back, dragging ClipImage from 100,100 out to 2000,100 puts the crop wholly off the photo. BtnNextStep should still open step 3, hiding itself, and nothing should be logged. I still need to check whether the crop path handles an empty intersection today or needs a guard.